If the user clears the date picker in the WPF date dialog, reading TimeLapse throws because no date is selected. A cleared picker should fall back to the current date, the way a future date already does. That way the dialog always yields a usable elapsed-days value instead of crashing.

TimeLapse computes the day difference between now and dateTimePicker.SelectedDate.Value, and its comment already admits it throws when the picker is cleared. The SelectedDateChanged handler only resets the picker to DateTime.Now when the date is later than now. Comparing a null nullable DateTime with DateTime.Now is false, so a cleared picker slips through, and the later .Value access fails.

I could make the getter null-tolerant, for example treating null as zero days. But the handler already exists to keep the picker's value valid, so extending its condition to also catch null keeps one rule in one place. Resetting a null date to now also fits the dialog's promise never to return a future date. Setting SelectedDate re-raises the handler, which then sees a non-null, non-future date and does nothing, so there is no loop. I update both comments to match. A test should clear the picker and check that SelectedDate becomes non-null and TimeLapse returns 0 rather than throwing.